The app is meant to run on Mono under Linux as well as on Windows. The temp folder path and the two printing background images (preprinted form and blank sheet) are built with hard-coded backslashes. Off Windows, System.Drawing cannot open or save images at those paths, so preview and printing break. These paths need to resolve on every platform, and Windows must keep working as it does today.

Right now `TempPath`, `BackgroundFormularioPreimpreso` and `BackgroundHojaBlanco` are plain concatenations of `RootDataPath` or `Application.StartupPath` with segments that use "\\". On Windows that is fine. On Linux the backslash is just an ordinary filename character, so these strings do not point at real files. System.Drawing opens and saves images at these paths itself and only accepts the system's own separator, so it cannot cope. The fix is to wrap each concatenation in `.Replace('\\', Path.DirectorySeparatorChar)`. That leaves Windows unchanged. I could rewrite every path with `Path.Combine`, but that is a much larger edit, and the other paths (font images, the user manual, template targets) probably pass through APIs or code that already cope. I'm only changing the ones System.Drawing touches, and I'll note why in a comment on `TempPath`.

`TempPath` keeps its trailing separator, because callers append filenames to it. `Program.Inicializar` creates that directory on first run, so it has to be a valid native path. A print test that writes a PDF under `TempPath` and checks the page count and the oficio page height should show that temp files and backgrounds resolve. Other paths that reach System.Drawing still need a look.